Clipping bars to the arch path polygon gives wrong results in two ways. First, when a bar has one end inside the polygon, the cut lands on whichever boundary edge comes first in path order, not the crossing nearest the inside end. On a concave or winding path, that can leave a bar running past the boundary or cut in the wrong place. Second, rebuilt bars lose their original cross-section width and take their vertical scale as width instead. Clipped bars should stop at the true nearest boundary and keep their original thickness across the bar.

In BuildClippedBarsHalf, a bar with one end inside is handled by building a segment from the inside end (inHalf) to the outside end (outHalf). The code walks archVerts edges in order and takes the first edge where LineIntersection returns a point, then breaks. The path can be concave, and the outward segment can cross several edges. The first hit in path order may be the far crossing, and then the kept piece runs through a region outside the polygon. The correct cut is the crossing closest to the inside end, because that is where the bar first leaves the polygon.

My fix is to test every edge and keep the hit with the smallest squared distance to inHalf, starting from float.MaxValue. I compare squared magnitudes because only the ordering matters, so the square root isn't needed. The fallback stays as it is: if no edge reports a hit, intersectPt stays null and the bar is dropped. If two edges return the same point, for example at a shared vertex, the strict less-than keeps the first one. That's fine, because the point is the same either way.

The second bug is in the rebuild step. For a bar along X, newLengthZ is set from seg.scaleY, and for a bar along Z, newLengthX is set from scaleY. So the horizontal cross width becomes the bar's height, and bars with non-square sections come out distorted. I'll add a scaleCross field to the segment struct and fill it in both places segments are made, the whole-bar case and the partial case. Its value is oldScale.z when barIsAlongX and oldScale.x otherwise, and the rebuild uses it for the cross axis. scaleY still drives the vertical size through yVal and scaleY as before, which I should confirm where the cube's localScale is set. I'll also update the summary and inline comments to describe nearest-crossing behaviour.

Tests should cover three cases. First, a concave polygon where a bar's outward segment crosses two edges, with the farther edge earlier in path order; the result should end at the nearer crossing. Second, a bar with distinct x, y and z scales, checking that the rebuilt cube keeps its original cross width and height. Third, a bar fully inside, which should keep its geometry unchanged.